The VFS dialogs and the carburizing editor still reach the configuration and program-step objects through Java-style getter and setter names (get_SollwertInkrementBySollwert, set_Sollwert, getSollwertNoByWerteID, explicit .Item). The configuration API is moving to VB-style properties. These callers need to use the property form so the code builds and reads consistently. Behaviour must stay exactly the same.

In the temperature/gradient dialog, the initialization reads the temperature setpoint's configuration and uses AnwKonfiguration.get_SollwertInkrementBySollwert twice. Once it sets ii_temperatur.Increment. Once it passes the increment to ii_temperatur_abschnittszeit.init, along with LowRange, HighRange and the decimal places from getNachkommastellen. The configuration classes are exposing these accessors as properties: SollwertInkrementBySollwert, an indexed Sollwert on the program step, SollwertNoByWerteID and SteuerspurNoByWerteID. The old get_/set_ call sites therefore have to follow. In this file the increment is the only accessor involved, so both calls become AnwKonfiguration.SollwertInkrementBySollwert with the same argument, p_recipe.KonfigDeprecatedDontUseIt(m_temp_No). The ranges and the decimal places stay as they are.

I am doing a plain rename, not adding compatibility wrappers or caching the configuration entry in a local. That keeps the change mechanical and makes it easy to check against the other dialogs. In DlgVfsGradient, the CInt around the increment stays. The set_Sollwert(n - 1, v) calls become assignments to Sollwert(n - 1), with the same zero-based index. The .Item indexing in the carburizing editor becomes the default-indexer form. The project probably has further callers that still need a search. For testing, opening each dialog should show the same range, increment and decimal places as before. Pressing OK should store the value in the same step slot.